Three tests each start a new run and fight the same first goblin at 8,8: one in the player panel tests, one in the dungeon button tests, and the first-strike fight test in the dungeon tests. The goal is to cover that fight, the panel readouts and the action button in a single test, so the suite stays smaller and faster.

Right now AFightShowsOnThePlayersPanel starts a "PPFight" run. It checks the panel for Health 10/10, Mana 10/10, Level 1 and XP 0/5, walks 9,8 to 8,8, then reads Health 7/10, and after a second click reads Health 4/10 and XP 1/5. TheSelectedEnemysActionButtonAttacks in the button tests opens on the same goblin, selects it with the other mouse button, sees "First strike", presses "Hit", and expects goblin health 1 and player health 7. AFirstStrikeEnemyHitsFirstAndDiesForExperience in DungeonTests already walks the whole fight through to the kill, so the three tests overlap heavily.

I'm folding all three into AFirstStrikeEnemyHitsFirstAndDiesForExperience. It checks the panel's starting values, then does the first hit by selecting the goblin with Tile(8, 8, 1) and pressing Hit rather than clicking the tile. It checks the panel after each exchange and ends on the kill, the empty tile, health 4 and 1 XP. With that in place I can delete this test and the button test. The clicking path still runs at the kill step, though the first hit is no longer made by clicking the tile.